In builds where the encrypted component licence keys have not been filled in, such as local developer builds, the class's static setup throws while decoding them, and the whole infrastructure layer fails to start. Startup should carry on in that case, with the components simply left unlicensed. The Pro-mode database check also has to follow the renamed DBMode member so the file still compiles.

The static setup makes a Crypto instance, calls DecodeString on the two encrypted licence strings, and passes the results to ActiproLicenseManager.RegisterLicense. When the build has not put real values in place of the placeholders, DecodeString probably throws a FormatException. It does this inside static initialisation, so the failure likely turns into a type-initialisation error, and every later use of the class fails with it. I want to wrap the decode and the registration together in a try block and catch only FormatException. Catching Exception in general would also hide real faults in Crypto or the licence manager. Comparing the input against the placeholder text would depend on the exact string and break if that text ever changes. If nothing is registered, the components just stay unlicensed, which is the right result for a build that has no keys. One thing to note: a FormatException thrown from RegisterLicense itself would also be swallowed, because it sits inside the same try block. I need to check whether that is acceptable or whether the try should cover only the decoding.

The DBMode enum member Pro is being renamed to ProMode elsewhere. Here I only change the name in the check. It stays a flag test, so a mode that combines ProMode with other bits still enters the branch. A test should show that the static setup completes when the keys are placeholders. A second test should show that the ProMode check is true for a combined flag value and false when that bit is not set.